The GUI drawing code that scales the HUD and labels with the screen size uses a local variable named `screenResizeHeightWidth` for the vertical enlargement factor. The name reads as "height-width", but the value is derived only from the screen height. Its sibling for the horizontal factor is called `screenResizeWithWidth`, so the pair is inconsistent and confusing to anyone adjusting label positions. I'd like the vertical factor to have a name that matches the horizontal one and says what it is. Nothing should change on screen.

In this GUI method I compute two enlargement factors before setting `GUI.matrix`. `screenResizeWithWidth` is `screenWidth / nativeHorizontalResolution` times a multiplier. `screenResizeHeightWidth` is `screenHeight / nativeVerticalResolution` times the same multiplier. These two form the x and y scale of the TRS matrix. The vertical one is then used all over the method in y coordinates, mostly to undo the matrix scaling: the "Logic" label, the score background, the points and "+ " labels, the clock image and its timer label, "TIME IS UP!", the "IN A ROW!" label, the tutorial texts and the countdown.

The problem is purely the name. "HeightWidth" suggests a value that combines both dimensions, or a width measured against height. That is wrong, and it sits next to "WithWidth", where "With" was clearly intended. When I edit a y offset and reach for the vertical factor, the name makes me stop and check which one it is. `screenResizeWithHeight` mirrors `screenResizeWithWidth` exactly. The difference between the two then comes down to the last word, which is what I want.

I am choosing a straight rename and not restructuring, for example by pulling the factors into fields or a helper that returns a `Vector2`. The code computes the factors in three places: once up front with 1.5f, again in the tutorial/countdown branch with 1.5f, and then with 3f for the countdown. A helper could tidy that up, but it would change the shape of the method. It would also invite touching the arithmetic, and that is exactly what I want to avoid here. The goal is that every position and size computed after this is bit-for-bit what it was before. A rename gives that guarantee most directly. I also keep the existing spelling pattern "With" rather than renaming both variables to something like `scaleX`/`scaleY`. Changing the width name too would widen the edit for no gain.

The main edge case is completeness. The variable is declared once with `float` and then reassigned in the else branch, twice, with different multipliers. Every read, every reassignment and every occurrence inside the matrix constructors must move to the new name. If I miss one, the build breaks, or worse, something else with the old name is picked up. Expressions like `75 * screenResizeHeightWidth * (1 / screenResizeHeightWidth)` contain the name twice on one line, so I have to catch both. Before settling on `screenResizeWithHeight` I still need a look at the rest of the class to make sure no field or other member already uses that name. A local with that name would shadow it silently.

Nothing outside this method should need to change, since the variable is local. The operands, multipliers, rectangle sizes and the GUI styles passed to each label stay exactly as they are. I am not adjusting any of the math while I'm in here. Doing so would blur what is meant to be a no-behaviour change.

For verification, the strongest check is that the project compiles and that a search for `screenResizeHeightWidth` finds nothing. Beyond that, a visual comparison is what a test should pin down: the in-game HUD, the tutorial screen and the countdown, each at a couple of resolutions. The label and texture rectangles should land in identical places before and after. If I have any screenshot or GUI-layout checks, their output must not move.